The boat's tuning numbers are written straight into the code as bare literals. These include the paddle thrust and drag strengths, the oar swing and dip angles, the oar smoothing rates, the stick deadzone and the trigger press threshold. The same stick and trigger thresholds also appear separately in the harpoon and cannon code. Tuning the feel of the boat means hunting these numbers down across several scripts, and they can easily drift apart. I want every such value defined once, under a descriptive name, in one shared place. Gameplay must behave exactly as it does today.

The paddle controller currently mixes its physics and input tuning into the logic as raw numbers. Paddle drag scales the squared velocity by 200000. Thrust scales the sweep angle difference by 8500000. The 45–135 stick range maps onto an oar yaw of -45 to 45. A dipped oar rolls to -40 times the side sign. Smoothing is 0.05 underwater and 0.15 in air, and the alternative rotation steps at 400 times fixedDeltaTime. Input handling treats a stick magnitude of at least 0.2 as real input and a trigger above 0.7 as dipping the oar. The harpoon and cannon controllers repeat the 0.2 and 0.7 thresholds on their own, so one design decision has no single source.

The cause is that nothing owns these values. I will move them into a shared constants holder and give them names that say what they tune, such as INPUT_STICK_DEADZONE_VALUE, INPUT_TRIGGER_FULL_PRESS_VALUE, SHIP_PADDLE_FORCE and SHIP_PADDLE_FRICTION_FORCE. I still need to check whether such a holder already exists or has to be created. The same pass covers the sail, cannon, map, spectator camera and harpoon scripts, so the input thresholds are genuinely shared rather than copied.

Serialized inspector fields on each MonoBehaviour would be the other obvious route. The code already exposes some offsets that way, such as forceXOffset and forceZOffset. But inspector values live per prefab, so the stick deadzone and trigger threshold could differ between the paddle, harpoon and cannon, which is the drift I am trying to remove. Compile-time constants keep one value, need no scene edits, and are easy to find. I will not merge values that only happen to be equal. The sail's drag factor is also 200000, but it is a different tuning knob and gets its own name. The same goes for the sail's 0.2 tacking offset and the cannon's 0.2 s charge threshold, which are not the stick deadzone.

The details that could silently change behaviour are signs and comparisons. The yaw mapping uses the max move angle negated for the lower bound, so that constant must be positive 45. The dip roll replaces the literal -40 directly, so the vertical move angle constant has to hold -40 itself, not 40. Smoothing values are floats fed to Quaternion.Lerp and must stay float. The paddle checks the stick deadzone with >= while the harpoon and cannon use >. I keep each comparison operator exactly as it is, since normalising them is a behaviour change and not part of this work. The trigger checks stay strict.

A few comments still quote the numbers. One in the paddle input code mentions "its 0.2 deadzone", one in the cannon mentions 0.7 and 0.2 s, and the alternative rotation describes rolling toward 40°. Those will go stale if the constants are retuned later, so they need a look. The alternative rotation path below the step speed probably still contains its own roll literals, and I should check whether they belong with the dip angle constant.

For testing, the key property is that nothing moves. A check that each new constant equals the literal it replaced pins that down: 200000, 8500000, 45, -40, 0.05, 0.15, 400, 0.2 and 0.7 for the paddle, plus the sail, cannon and map values. Beyond that, I would play through and confirm that paddling, dipping, the deadzone and the trigger feel identical.